The data services that resolve author authority forms and build work titles now expect each caller to state whether cached results may be used. The search/control result tree builder still calls them the old way, so it no longer lines up with those services. It should say so explicitly, keep reading from the cache as it does in this batched path, and return the same author names and titles as before.

For each chunk of author ids, the builder calls AuteurDataService.GetFormesAutorites twice: once with isFormeAutorite: true for the authority forms and once with false for the nominal forms. Later it builds an OeuvreTitrailleFactory per chunk of work ids, passing the ids, m_MentionsCalculeesFactory and rdc, with NeedListTitre set. The author lookup now names its flag formeNormee and takes a skipCache argument, so the named isFormeAutorite argument no longer matches. The factory constructor takes an extra boolean, which is probably the same cache choice. I pass formeNormee with the same true/false pairing and skipCache: false. For the factory I pass false as the fourth argument, since this batched, read-heavy path should keep using the cache.

I could rely on default parameter values, but the other callers are also being updated to pass the flag explicitly (the serie and collectivite lookups get a trailing false). Being explicit keeps the cache decision visible at every call site. I still need to confirm that formeNormee: true means what isFormeAutorite: true meant, and that the factory's new boolean really is the cache switch and not some other option. A test should check that formesAutorites and formesNominales still come back different for an author that has both forms, and that the work nodes still get their title lists.